Rewarded videos in the shop misbehave in two ways. When the offers' answer takes longer than the wait timeout, the user sees "No video available. Try again later.", but an answer that arrives afterwards can still start a video. Separately, on devices whose dates are day-first, the stored date of the last watched video is misread, so the daily video cap may not hold. Both should work whatever the timing and the device's date settings.

In the update loop, once timeWaitingVideo reaches waitingVideoTimeout, I set timeoutReached to true and then call ShowTryAgainLaterMessage. The intent is that timeoutReached makes CanShowVideo false until DidHideInformationMessageHandler clears it. But the message's reset also clears timeoutReached, so the guard is gone at once and a late positive response can still play a video. I don't want to change what the reset does, because it also clears requestInProgress so the user can ask again. The smallest fix is to set timeoutReached after the message call and update the comment to say why the order matters.

The daily-cap check reads "Shop.VideoDate" with DateTime.TryParse, which follows the device culture. The date is saved month-first, as "MM/dd/yyyy", so on an en-GB device the day and month swap, or the parse fails and leaves DateTime.MinValue, which counts as a new day. I'll use TryParseExact with "MM/dd/yyyy" instead. With a null provider, "/" stands for the current culture's date separator, so I still need to check that SaveVideoWatched formats with the same culture. A missing key is still handled, because the empty default fails to parse and counts as a new day. The test should set the culture to en-GB, hold the native answer past the 10-second wait, check the try-again text, then release it and confirm no reward screen appears. It should then watch videos up to the cap and confirm the count holds.